The 1099 print routines decide whether to print an amount, and what to print, by running the stored text fields through VB's Val. Val stops at the first character it cannot read, always treats the period as the decimal mark, and returns a Double. A stored value such as "1,234.50" can therefore print as a wrong, much smaller amount, or not at all, on a tax form. Amounts must be read as proper decimal values in every print routine. Zero, negative, blank and unreadable values must still leave the box empty.

In this routine, Field1, Field2 and Field3 of q1 each go through Val twice: once to check that the value is above zero, and once inside Format with "0.00" to produce the printed text. The comment above the first check states the intent. Blank or non-numeric text yields 0, so zero, negative and unreadable amounts leave the box empty. That intent is fine. The way it is carried out is not. Val reads leading digits and stops at the first character it does not understand, so a thousands separator cuts the number short. It also ignores the current culture and hands back a Double instead of an exact decimal.

I want a single decimal conversion with the same contract that blank or unparseable text gives 0. I will use it in place of Val everywhere these forms read amounts. Keeping the "> 0" guard and the Format pattern unchanged means layout, rounding display and the empty-box rule stay as they are. Only the parsing changes. I could cache the parsed value in a local so each field is parsed once, but I am keeping the existing shape so the edit stays mechanical across all the form modules. The comments that name Val have to be reworded. In one of the other routines, the comment claiming that "12A" prints as "12" no longer fits, because whole-string parsing probably returns 0 for that input.

The same swap belongs in the sibling print modules that share Module_PrintForms. Those include the forms using Format "0", "##,##0.00", the Fonts.GetString formats, and the id and phone masks "00-0000000" and "(000)0000000".

Tests should pin down the following behaviour:
- Blank, "0", negative and non-numeric text print nothing.
- "1234.5" prints as "1234.50".
- A grouped value such as "1,234.50" prints the full amount rather than a truncated one. This depends on the conversion's parse rules, which I should confirm.
- Mixed text such as "12A" now prints nothing instead of a partial number.